Several test classes each seed, in their own slightly different way, the archive folder levels (VKN\year\month) that frmDefinitions saves for the e-book archive. Some delete before inserting and some do not, and they clean up differently. I want one shared, repeatable way to set these levels and clear them, so that tests agree and leftover rows cannot leak between runs.

Today RollbackTests, JournalScreenTests and BookTests each write the kirilim1–3 rows into SIN under an EDefterPath_ section through a masterconn DALHelper. RollbackTests deletes each entry before inserting it, for both journal and ledger. JournalScreenTests only inserts and then cleans up with a broad LIKE 'EDefterPath_%' delete. BookTests deletes its whole section first, then inserts the root and the three levels under it. If a run leaves rows behind, the insert-only variant can stack up duplicate entries. And since the three copies already differ in small ways, they will likely drift further apart. The fix is to make the RollbackTests form the one to follow: delete and then insert, per book, with the three level/value pairs in one place.

I'll add a ScreenSetup helper that takes the book names as a ParamArray, builds "EDefterPath_" & book for each, and sets the levels. A second helper removes the kirilim rows for the journal and ledger sections only. The tests then call these helpers. JournalScreenTests' cleanup becomes narrower than its old LIKE delete. BookTests passes Defter.DefterType.Kebir.ToString, so I still need to check two things there: that the section this builds matches the one the test registered its root under, and whether anything clears it afterwards. A test should confirm that calling the setter twice leaves one row per entry, and that after the clear no kirilim rows remain for journal or ledger.